When the online competition entry menu is reopened for another tier, the watch-ad button keeps its state from the last tier. After a tier the coins don't reach, the starter tier's ad can't be used. In a tier the coins cover, a stray ad button can still appear. Only the starter tier should offer a usable ad, whatever tier was opened before.

The menu controller's first branch shows the ad when the value is at most Dir.ogc.StarterGameBuyIn and Dir.adm.VideoAvailable. In that case it hides leftCoinsButton and activates watchAdButton. If leftCoinsButton is not active in the hierarchy, it activates watchAdButton and sets interactable to false. Otherwise it leaves the button alone. Because one watchAdButton instance is reused, a visit to Masters can leave it non-interactable, and the starter branch never turns that back on. The final case also never hides a button left visible by a previous tier. I'll set every branch explicitly instead of relying on the button's previous state. The starter branch sets interactable to true, and the remaining case deactivates the button.

The OnlineJobs test should open MastersGame, cancel, and open StarterGame. It then checks that watchAdButton reports on, which probably means active and usable. It should then cancel, open ProGame, and check that payButton is on and that watchAdButton is absent from Commands.Show().